The shared path-separator constant is named Backslash, but it actually holds the platform's directory separator, which is a slash on Unix. Code that builds export and import paths for backups reads as if it hard-codes a Windows backslash, which misleads readers and invites "fixes" that would break other platforms. Rename the constant so its name matches what it holds, and update every caller.

The constant in the string-methods class is set from Path.DirectorySeparatorChar, and its own doc comment says it is a backslash on Windows and a slash on Unix. The name Backslash says otherwise. In this form it is used twice. The export target is built as SelectedPath plus the separator, the DigPilot_Backup_ prefix and the coordinator serial number. On import, the selected folder plus the separator is stripped from each absolute file path to get a relative path. Behaviour is correct on both platforms. Only the name is wrong, so I rename the field to DirectorySeparator and keep the value unchanged. Switching callers to Path.Combine would also work, but it would change how paths are built and affect the Replace-based stripping, so I keep this a pure rename.

The same field is used in BackupsForm and BackupListForm, and those need the same update in the same change or the build breaks. I should search the project for any other references to Backslash. The comments that describe "a separator" still read correctly, though one in BackupsForm still says "a backslash" and could use a look. Since nothing changes at runtime, any test that checks the exported path format and the relative paths produced on import should keep passing unchanged.